The cabinet/module property class doesn't record whether the scan starts at a swapped point or whether ghost clearing is on. Chip register settings depend on these. Without them, those choices can't be kept with the module settings, and they are lost whenever the settings are copied.

Today the class has per-cabinet flags such as IsIrRegular (bit 0 of byte 33), CommonIrCabinetMode and IrCabinetProp. Its copy routine transfers each field explicitly to the destination object. There is no place for the start-swap-point choice or for clearing ghosting. The chip register config code keeps its own ghost-clear state (_isClearGhost, _isSupportGhostClear). That state probably needs a source on the module side to follow.

I'll add two plain bool auto-properties, IsStarSwipPoint and IsClearGhost, next to IsIrRegular. I'll name them as the chip code expects, even though the spelling is unusual. Adding a property alone is not enough: the copy method assigns fields one at a time, so each new flag needs an assignment there, or copies silently reset it to false. Both flags default to false, which keeps existing behaviour unchanged. A test should set both flags to true, copy the object, and check that the copy still has them. Whether any byte serialization of this class must also carry the flags still needs a look.